Soldiers' special abilities currently do nothing to their targets. The player can aim and use an ability, the soldier plays its clip and the cooldown starts, but no damage or effect is applied. The soldier's ability order also probably never completes. The grenade should damage its target and splash the area around it. Burst fire should damage its target. Static shock, taunt and coffee shock should affect their target for the duration in the soldier's current ability data. A taunted turret should shoot the soldier that taunted it. Until this works, abilities are only cosmetic.

Right now `SoldierSpecialAbilityHandler` checks that the ability can be used and enqueues a `SoldierSpecialAbilityAction` with the ability's trigger. It then starts the cooldown and tells listeners the ability is disabled. The target passed in is used for that check and then dropped. Nothing later knows who the ability was aimed at, so when the clip reaches its impact moment there is nothing to apply. The soldier's `SoldierSpecialAbilityAction` is probably never finished either, which could leave the brain stuck behind it.

I'll keep the target in a field when the ability is used. I'll add a public `Animator_UseSpecialAbility` method for the clip's animation event to call. Applying the effect at that event, not at use time, lines up the damage with the visible throw or shot. The method reads `SoldierDataHandler.CurrentSpecialAbilityData` and branches on its concrete type:
- The grenade gets its damage list from `DamageAction.ShortRangedExplosion` at the target's position, with its damage and splash damage.
- Burst fire is a single `DamageAction` on the target.
- Static shock, taunt and coffee shock each push their effect-over-time onto the target's `ActionCentral` with the data's duration.

A virtual apply method on each data class would be tidier. However, the data types are plain settings holders, and the branches need the soldier, the target and the damage plumbing. For five abilities, keeping the dispatch in one place where those are at hand is simpler. If more abilities come, I can revisit.

For edge cases, the target can be destroyed between use and the animation event. I cast it to `MonoBehaviour` and null-check, which uses Unity's destroyed-object check, so a dead turret gets no effect. Whatever happens, I clear the stored target and call `FinishActiveAction<SoldierSpecialAbilityAction>` so the soldier's order always ends. Explosion damage is dispatched through `GetComponent<ActionCentral>()` on each damaged object. Every splash victim is probably a damage receiver with an `ActionCentral`, but that still needs a look. A data type not in the chain does nothing except log.

Taunt needs a matching change on the receiving side. I pass the soldier as the taunter. `TurretBase` has to check for an active `EffectOverTimeTaunted` and shoot its `TauntedBy` instead of asking `TargetSelector`, and its class comment should say so. I'll also log damage in the turret's `ShowDamage` so the results can be checked in play.

A test should pin down several behaviours:
- A grenade used on a turret damages that turret and also nearby objects in the explosion.
- Burst fire damages only its target.
- Each effect ability leaves the matching effect active on the target for the data's duration.
- A taunted turret targets the taunting soldier even when another soldier is closer.
- The event firing after the target is destroyed still finishes the soldier's action and clears the stored target, so a later use does not hit the old one.